The reading view has no working way to go back to My Library, minimize or close the app, or close the open article from its own controls. Clicking those buttons should do what they say, so readers are not stuck in an article view.

In the Wpf.Reading code-behind, the only logic near here sets IssueTitle.Text from the title; nothing handles the navigation and window buttons. Elsewhere the app talks between views through the MVVM Light Messenger, as the new download dialog does when it registers for CloseDialogMsg and sends WaitingMsg. So I want four small click handlers that each send one message: SwitchToMyLibraryMsg, MimimizeApplicationMsg (the spelling is odd, but I use the type as it is), CloseApplicationMsg and CloseArticleMsg. I could call the main window directly instead, but that would tie this view to its host, and messages keep the view unaware of who acts on them.

The XAML buttons still need their Click wired to these handlers, and something, probably the main window or a view model, must register for each message. I should check that those recipients exist. A test should assert that each click sends exactly its one message.